A security value stored for one operator is currently returned when a different operator asks for the same key. Lookups should only return values kept for the requesting operator, or for no specific operator, so that one operator's security settings never apply to another.

In the configs code, Compare scores two IParamValue sides. It returns 1 when they are compatible: either side is null, the ID is 0 as a wildcard, or the IDs are equal. When the IDs differ it returns 0, and its doc comment says plainly that such an entry is scored lower, not excluded. So when MioAppSecuritys.Get finds no better match, the entry kept for operator 5 can still come back for operator 7. Changing that mismatch score to -1 should make a differing ID exclude the entry, since the comment treats a negative value as the exclusion signal. I still need to check that every caller really drops negative scores, and update the doc comment to match.

Null and ID 0 must stay wildcards. The test should store "Chave" for operator 5 with value "false". It should assert that Get returns null for operator 7 and "false" for operator 5.